Killing a respawned animal does not work properly. When a stag, rabbit, wolf or seagull dies, its replacement appears, but the dead body stays in the scene under the same name. The controllers look animals up by that name and keep finding the old corpse. So the copy's death is missed or miscounted, no further respawn or reward follows, and a level-five stag's copy does not take the usual two arrows. Every copy should die, reward and respawn exactly like the first animal, as many times as the player keeps hunting.

Each controller respawns an animal the same way. levelFiveController's Stag1Inst through Wolf4Inst, newControllerSeagull's Seagull1func through Seagull6func, and newController's rabbit branch all call Instantiate at a spawn point and leave the dead animal where it is. Unity names the new instance exactly like the old one, for example "STANDARD_WOLF7(Clone)". The death checks use GameObject.Find on that name, and as the comment in levelFiveController says, Find returns the first match when several objects share it. So after one respawn there are two objects with the name, and Find most likely keeps returning the corpse. The copy can be shot, but its death animation is never the one inspected. The current tests even lock this in: they expect two SEAGULL1(Clone) or STANDARD_WOLF7(Clone) objects after the respawn delay, and two RABBIT1-tagged objects after a kill.

The cause is the leftover body, so the fix is to remove it when its replacement is made. In each respawn method I destroy the object found under the clone name right before instantiating the copy. That way only one object carries the name from then on. I considered renaming the corpse or tracking instances by reference instead. Both would mean reworking every death check across three controllers. Clearing the name keeps all the existing Find-based checks valid. I'll extend the levelFiveController comment to say why each respawn method does this.

Rabbits need a different timing. In newController the copy spawns in the same frame as the reward, and israbbit stays false until israbbitFunc runs five seconds later. If I destroyed the body at once, the corpse would vanish mid-death animation at the moment the copy appears. Instead I schedule Destroy on RABBIT1(Clone) or RABBIT2(Clone) with a five-second delay. The body then goes when the reward opens again, and the next Find sees the live copy. Both rabbits stand at the first stag point, so successive kills should hit RABBIT1, then RABBIT2, then a copy. The comment there should say this.

Level-five stags also have a health counter. FireButton.staghealth1/2/3 are left wherever the first stag's arrows put them, so a copy would not start from full. Each StagNInst now resets its counter to 2 along with removing the body, so the copy takes two arrows like the original. The seagull respawns have no counter in these methods, and I'm not aware of one elsewhere, though that still needs a look.

There are some edge cases. Find must not return null at respawn time, and it shouldn't, because the respawn is only scheduled after a death. I should also make sure no other script keeps a reference to a corpse across the respawn delay. Destroy takes effect at the end of the frame, so the Instantiate in the same call is unaffected.

The tests should pin down repeated cycles, not just the first one. The rabbit test runs three kills in a row. Each kill should raise noOfRabbits by one and raise Playerhealth as expected. After each kill, exactly two rabbits with enabled colliders should exist across the RABBIT1 and RABBIT2 tags, and israbbit should be false, then true after five seconds. The seagull and wolf tests should check that the original is still there just before the delay ends and is gone just after. They should then shoot the copy and see it die in turn, with noOfDeathSG reaching 2 for the gull, and see another copy appear after the next delay. A new level-five test should show that StagPrefab7's copy plays its death animation after two arrows and that noOfDeath reaches 2.